On the timeline post window, liking the article does not update the article's love count on screen. The count appears to change only after the window is reopened. Separately, deleting a comment removes its row from view, but the window seems to keep tracking it afterwards. The article's love count should update right away when it changes, and deleted comment rows should be fully dropped from the window's bookkeeping.

UpdateLoveCount walks LayoutItems looking for an item whose mDrawData is an ArticleSlotData with a matching articleId. The existing comment already says that LayoutItems holds only comment rows when it is filled through AddLayoutItem(Comment), so the article row is never in that list. As a result the loop never finds it, and the displayed love count stays stale. The article row lives in LayoutItemArticle instead. I'll keep the existing loop as it is, because it's harmless, and add a check after it. That check casts LayoutItemArticle.mDrawData to ArticleSlotData, compares mArticle.articleId, and calls UpdateLoveCount on the RsUILayoutTimelineArticleSlot component. Any of these may be null, so LayoutItemArticle, the data, mArticle and the draw item each get guarded.

In the delete path, item.Detach() removes the row from the view, but the item stays in LayoutItems. Later iterations, including UpdateLoveCount, would then touch a detached item. I'll call LayoutItems.Remove(item) right after Detach. The loop breaks right after the scroll view refresh that follows, so modifying the collection there doesn't invalidate an ongoing enumeration. Tests should check two things: a love-count change for the shown article updates its slot, and an id that doesn't match leaves it untouched. They should also check that a deleted comment no longer appears in LayoutItems.